On the New Hampshire return, clicking a form link on a screen (for example the "NHDP80" link on the Business Profits Tax screen) closes the current screen but opens nothing, so the user is left with an empty input panel. The linked form's screen should open in its place, provided that screen exists, so that users can move between related NH forms.

The NH host form builds its menu, opens ZALVETRADP10PG1 at startup, and swaps screens in OpenScreen by clearing SplitInput.Panel2 and adding the new control. When a link on a screen is clicked, the shared link code probably sets BraneNo.gstrPRONextUserCtrlName to "LINKCTRL#" plus the link's Tag and then disposes the screen. Disposing removes the screen from Panel2, but nothing on this form reacts, so the request is lost. The LinkLabels on the NH screens also need Tags such as "NHDP80" and "NHBET801", which is a change to the layout file.

I'll subscribe to Panel2.ControlRemoved in the constructor. The handler checks for the "LINKCTRL#" prefix and takes the tag after '#'. It drops the leading "NH" and resolves a type named "ZALVETRA" plus the remainder in the assembly and namespace of ZALVETRA1120. I use a reflection lookup instead of a hand-kept map, so new tagged links work without code here. I clear the global before calling OpenScreen, because a later OpenScreen's Controls.Clear fires ControlRemoved again and must not reopen the linked screen. If no type matches, nothing opens, and the global is still cleared so a later removal does not act on it. The test clicks llblNHDP80 on the BPT screen. It asserts that the BPT screen is disposed and that the screen now shown is a ZALVETRADP80.